Static-column knowledge is split across services. The quotes code asks the USA technical indicator service whether a topic is a USA static topic, whether a column is static on the server or the client, what its client key is, and whether it is also computed on the client. The filter and topic code asks a separate static column service. Two services answering overlapping questions can drift apart, so a column could be classified one way when topics are built and another way when messages are parsed. All static-column questions should be answered by one service, with routing and column typing behaving as before.

Right now this file goes through USATechnicalIndicatorService.Instance for every static-column decision. When a message arrives, it splits the topic and uses IsUSAStaticTopic on parts 2 and 0 to choose the USA support/resistance parser. Otherwise it converts part 1 to a column name. Then it uses IsStaticColumnOnServer, GetClientKey and IsIndicatorOnClient to parse a static column message and, where needed, merge client strategy values into the same per-symbol map. The topic-mode lookup calls the same IsUSAStaticTopic check. Column typing calls IsStaticColumnOnClient. The code that builds static column topics for grids and filters asks a different service for the same kind of answer. So the subscribe side and the parse side do not share one source of truth.

I'm moving all of these calls onto one consolidated StaticColumnsService. The other option is to keep the USA indicator service and have the topic code call into it. I don't want that, because the static column questions are not USA-specific, and the topic code already treats them as a static column concern. Only the static-column queries move. The USA topic mode constant, USATechnicalIndicatorService.UsaStaticTopicMode, is still returned when IsUSAStaticTopic is true, so that value does not change. In column typing I keep the null check on Instance, because that code may run before the service is initialised. The old service name used in the topic code gets renamed to match, and every other caller across the project still needs to be found and updated.

A test should confirm that classification has not changed. A USA static topic should still go to the support/resistance parser. A server-static column should still be parsed under its client key. A column that is static on the server and also computed on the client should still produce one merged map. A client-static column should still be typed as StaticColumn. The topic for a USA static topic should still resolve to the USA static mode.